When printing a file fails, the print-file handler swallows the exception and only reports failure. Nobody can tell why a print went wrong. The exception should be recorded in the bridge's log, with the same failure result still returned to the caller.

PrintFileHandler.Handle wraps the whole print in a try/catch. The catch takes the exception into a variable e but does nothing with it except return Status(false). The caller learns that the print failed, but the cause is lost. The sibling PrintImageLabelHandler already takes a Serilog ILogger and calls _logger.Error(e, ...) in its catch, so I follow that pattern. I inject ILogger through the constructor and log the exception before returning Status(false). That keeps the result the caller sees unchanged.

I still need to check that the DI container can build the handler with an ILogger. It probably can, since other handlers receive one the same way. Some sibling handlers now rethrow and let the bridge log the error. I keep the Status(false) contract here because callers already read the ok/error status. A test should force a failure and check two things: that Status(false) is returned, and that the logger gets an error carrying that exception.